The third-party import in the data converter is not usable yet. Detecting the source system, reading client (Mandant) data, converting to the new chart of accounts, and writing the output all throw NotImplementedException. Users need to be able to identify the supplier, analyse the client data, and convert and export accounts, bookings, balances, open items and assets.

Right now, in this part of the ThirdPartyProvidersImport class, FindThirdPartyProvider, MandantenDaten, Ordnerauslesen and Dateien_Erstellen_NEU only throw NotImplementedException, so every caller fails. The class is already partial, and this file mainly holds the list properties such as ListeOpDebitoren. I want to implement each concern in its own partial file: one for recognising the supplier and reading client data, and one for converting and writing output. So I am deleting the stubs here and not filling them in. If I left them, the new partials would define the same members twice and the build would break.

The list properties stay put because the new code fills them. For detection, an empty name means matching against the supplier named in index.xml, and anything other than exactly one hit sets faktoren.Abbruch and returns null. The tests need to clear the static hint and redirect lists before each run, and they should fix how account numbers are widened from the old account length to the new one using the multipliers.